The loading screen and the shop panel both depend on their progress-marker object. When either has no markers assigned, loading should still reach GamePlay, and the shop panel should still hide itself after its second. Also, when the shop panel is closed and shown again, its markers should light up over a second once more, just as they did the first time it was shown.

From how the panels behave, GameLoadingPanel and GameShopPanel probably both read ProgressObj directly when they drive their markers. A null reference there most likely throws or stalls the update. That would keep the scene from switching to GamePlay, and it would leave the shop panel visible past its second. The fix I want is to guard the marker handling only, so the timing and the scene change run on their own. Requiring the object, or adding it back in the scene, would keep a missing reference fatal. The panel's job is the load and the one-second display, and the markers only decorate that. The second issue is reuse. After the timed run ends and the panel goes inactive, ClosePanel followed by SetActive(true) probably leaves the old elapsed time and lit markers in place, so the sequence never plays again. The reset should happen when the panel is shown again or closed, rather than only once at start.

In the tests I want to pin down two things. First, with ProgressObj null on both panels, the scene reaches GamePlay within two frames. Second, with the loading panel disabled and the shop's markers null, Live<GameShopPanel>() is null after 1.1 seconds. For reuse, closing and reopening the panel gives exactly four lit steps at 0.35 seconds, and the panel is still active at that point.